Several of the data-access routines that load warehouses, document headers, document lines, hardware-store items and exchange-rate data break when a value typed or stored by users contains an apostrophe. A folio, branch code, currency code, document type or customer identifier field with a single quote produces malformed SQL, so the query fails and the document or list cannot be loaded. These values should be accepted as ordinary data and reach the database unchanged, so that lookups return the right rows. Values without apostrophes must give exactly the same queries as today.

Each of these routines builds its query by passing a template from AltaTix.RENMEZO_Cl_ConsultasBD (RegresarConsulta18, 29, 30, 34, 4300001 and the main header query) to string.Format. Plain values are dropped into the positional slots as they are: sSucursal for the warehouse list, sFolio in several places, sMonedaPrincipal, sTipoDoc for the exchange-rate subquery, and sCampoIdentificadorCliente. The templates probably wrap these slots in single quotes, because they are compared to text columns. When a value contains an apostrophe, the literal ends early and the rest of the statement is no longer valid SQL. RegresarResultado then fails, and the caller gets an error and no data.

One call already does the right thing. In the header query, sMonedaPrincipal goes through Replace("'", "''") before formatting, while sFolio in the same argument list does not. I'm following that precedent: every value that becomes a string literal gets its single quotes doubled at the point where it goes into string.Format. Doubling is the standard way to write an apostrophe inside a quoted SQL literal, so the database sees the original value. Moving to real command parameters would be cleaner, but it means rewriting the whole query catalog and the shared RegresarResultado path. This fix stays small, and it matches what the file already does.

I have to tell literal values apart from identifiers. The optional user-defined field names such as sCampo13Activo and the sCampoFerreteroActivo entries are put into the SQL as double-quoted column references ("A.\"...\""). They are not string literals, so doubling single quotes would do nothing useful there, and I leave them alone. sCampoIdentificadorCliente is named like a field, but in RegresarConsulta29 it probably sits in a literal slot next to the currency, so I escape it. The templates should be checked to confirm this. sSucursal is also passed as an argument to RegresarResultado in several routines. That is not query text, so only its use inside the format call in the warehouse routine changes.

sConsultaTipoCambio needs care. It is a complete subquery built from sTipoDoc and then placed as raw SQL into slot 5 of the header query. I escape sTipoDoc when the subquery is built. I must not escape the finished subquery a second time, or its real quote delimiters would be doubled and the subquery would break. The remaining slots in that call, sCampoPesoDocumento, sConexion and sMonedaDefecto, still need a look to see whether any of them lands inside a literal.

For edge cases, Replace on a null string throws. Today a null would just format as empty, so a null folio or currency would now go into the surrounding catch blocks instead of producing a query. That is probably fine because callers pass filled values, but it should be checked. Values that already contain doubled quotes would be doubled again. That is correct only if callers pass raw values, and I expect they do.

Tests should check a few cases. A folio, currency or branch with an embedded apostrophe should produce a query in which the apostrophe is doubled and the statement runs and returns the matching row. Ordinary values should produce text identical to today's. The exchange-rate subquery should show sTipoDoc escaped exactly once after it is nested into the header query.